When a copy on port 1 runs and verifies its image, ProgressBar1 and Label27 stay still. Only the separate verify run updates them. Users need to see port 1's verify progress during a normal copy as well, so they know the job is moving and when it finishes.

calcV1_img_verify_response1 drives ProgressBar1 and Label27, but it is wired only to calcV1.img_verify_response1. The copy thread for port 1 is calc1, a datacopy1 that kopie_sp1 creates. Form1 already declares it WithEvents, since verify_done_1 is handled for calc1 through calc7. Probably nothing in Form1 listens to calc1's img_verify_response1, so those progress events are raised and lost. I could write a second handler for calc1 that repeats the same body. Adding calc1.img_verify_response1 to the existing Handles clause is simpler and keeps one code path. The handler always writes slot 1, which fits calc1 because it is port 1.

The event signature of datacopy1 still needs a check: its parameters must widen to the handler's, including rate as Long, or the Handles clause will not compile. If calcV1 and calc1 ever run at once, they will both drive the same bar and label. The soll > 2147483640 branch applies to both sources unchanged. A test should verify an image on port 1 through calc1 and check that ProgressBar1 advances and Label27 updates. It should also confirm that calcV1 still drives them as before.